Deploying a generated set to AWS pushes the container image to ECR and runs it on ECS, but this only works when the ECR repository already exists and docker is already logged in to the registry. On a fresh account or machine the push fails, and someone has to prepare things by hand first. The AWS target should create the repository when it is missing and log docker in to the ECR registry itself, so that one deploy run works from a clean start.

The shared helper `RunAsync` in `DeployableGenerator` starts a tool and redirects stdout and stderr. It forwards each non-blank line to the optional log and throws `InvalidOperationException` when the exit code is non-zero. It returns nothing and never redirects stdin. That is the gap for the ECR login. The deployment service needs the output of `aws ecr get-login-password`, and it needs to send that to `docker login --password-stdin`. I don't want the password on the command line as an argument, so stdin is the way to give it to docker.

I am keeping one helper rather than adding a second one. `RunAsync` will return `Task<string>` with the collected stdout lines, and it takes an optional `input` string as its last parameter. Because the parameter is optional and goes last, current callers do not change. Stdin is redirected only when `input` is not null. In that case I write the input after the reads begin and then close the stream so the tool sees end of input. Stderr still goes only to the log and is not added to the result. The caller can pass a null log for the password call so the token is not echoed into the log. Lines are joined with `AppendLine`, so the result ends in a newline, and the caller should trim it. The caller handles a missing repository by catching the throw from `describe-repositories` and then calling `create-repository`.

Tests should check three things. A tool's stdout comes back as the return value. Given input reaches the process's stdin, and the process exits because stdin is closed. A non-zero exit still throws. Other callers of `RunAsync` still need a look to confirm they ignore the new return value cleanly.